The history item printers call the visualizer helpers with parameter names and arguments that no longer match them. Examples are `isHtml:`, `isSuggested:`, and the explicit `isActionCode`/`allMultiAksDisplayed` flags passed to `FlightSegmentDescriptorVisualizer.Create`. These call sites need to follow the current helper signatures so the history output builds and renders the same as before.

This history item records reserved seats and flight segment descriptors. It calls `FlightSegmentDescriptorVisualizer.Create` with `isActionCode: false, allMultiAksDisplayed: false`. In its HTML printer it calls `data.Segments.Print(data.Gds, sb, 1, isSuggested: false, isHtml: true, null)`. The helpers have probably been reworked so the flag is named `asHtml` and the caption is a named `tableCaption`. One sibling history item is being moved to the same forms: `Create(flightSegmentDescriptors)` with no flags, and `Print(..., 1, false, asHtml: true, tableCaption: null)`.

I make the same two edits here and nothing else. I drop the two `Create` flags on the assumption that the new defaults match the false values passed today. That assumption is what I still need to confirm in the visualizer. I pass the fourth `Print` argument positionally because its name in the reworked helper is not confirmed. A test should check that the recorded segment text and the HTML "Pricing segments:" table come out unchanged.